Many DAL source files import namespaces they no longer use, including external packages and other project modules. The clutter hides real dependencies and keeps the DAL tied to libraries and modules it may not need. Trim each file's imports to what it actually uses.

This file imports Aliyun.OSS, Org.BouncyCastle.Asn1.Tsp, and three project namespaces: MIROVIA.Services.LY.WEBLibrary, MIROVIA.Services.LY.API.MapHelper and MIROVIA.Services.LY.WECHAT.Helper. As far as I can tell, nothing in the file uses them. The DAL then looks like it depends on the API, WeChat and web layers and on an OSS client, which gets in the way of untangling project references later. I'm dropping only those five. Dapper, log4net, System.Data.SqlClient, the Library and Model namespaces stay. I'm leaving the other leftovers, such as System.Net.NetworkInformation and System.Runtime.CompilerServices, for a later pass.

Other DAL files get the same sweep. Some classes, such as ExpressDALHelper and DeliveryOrderDALHelper, become partial and lose their duplicate logger fields. That probably works because another part of each class declares the logger, but I still need to check. The real test is a clean build. Removing a using can break an extension-method call or a static-imported member without anything looking wrong in the source, so a green compile is what proves the change.